The item class's validation repeats bare numbers for its limits: the 80-character text length, the 3-character unit name, the price and quantity ceiling of 1000000 and the VAT index limit of 8. It does this even though the class declares named limits and the printer class exposes the maximal VAT rate index. The "allowed minimum" constant's name is also misspelled. A limit could be changed in one place and silently missed in another. I want every check to use the shared limits, the spelling fixed, and no change in what is accepted or rejected.

The item class validates its name, pre-line, post-line, unit name, total price, quantity, unit price and VAT id in property setters, and again in the constructor for name, price and vatId. Every check writes its bounds as literals. Names are checked with IsValidText(value, 1, 80) and the pre-line and post-line with (value, 0, 80). The unit name uses (value, 0, 3). Prices and quantity are compared against 1000000m, and the VAT id against 8. Meanwhile the class declares minNameLength and a zero-minimum constant spelled noTextAlowedMinimum, and these are not what the checks use. The duplication is the real risk. The constructor and the Name setter each carry their own copy of the name rule, so editing one copy would leave the two disagreeing.

My plan is to route every check through the class's named limits: minNameLength and maxTextLength for names, the zero minimum plus maxTextLength for the pre-line and post-line, and maxUnitLength for the unit name. Prices use maxPrice and quantity uses maxQuantity. The VAT checks use FiscalPrinter.MaximalVatRateIndex instead of a local constant, because the printer is the authority on how many rates exist, and a second copy here would drift. I still need to confirm that maxTextLength is 80, maxUnitLength is 3, maxPrice and maxQuantity are 1000000m, and MaximalVatRateIndex is 8. If any differs, this stops being a refactor and becomes a behaviour change.

I'm keeping the comparison operators exactly as they are. The comments spell out an asymmetry I must not "tidy": TotalPrice and the constructor's price reject 1000000 with a >= test, while UnitPrice accepts it with a > test. Both will now point at maxPrice, but the operators stay different. Quantity keeps its exclusive bound against maxQuantity rather than sharing maxPrice, since the two limits mean different things even if they are equal today. The name paths still test for null first, so ArgumentNullException is raised before any range check.

While I'm in here I'll rename the misspelled constant to noTextAllowedMinimum. It is private, so only this class is affected, but I'll still search for other uses before renaming it. In IsValidText there is also a pointless local copy, text2, of the text parameter that the control-character loop walks over. I'll drop it and iterate over text directly. The length checks ahead of it, the per-character rejection of control characters such as tab and newline, and the loop's result are all unchanged.

Edge cases to watch are the ones the comments call out. Empty or null pre-lines, post-lines and unit names pass because their minimum is zero, and that has to keep working when the literal 0 becomes a named constant. A name of length zero must still fail because minNameLength is 1.

Tests should pin every boundary on both sides. For names, length 0 fails while lengths 1 and 80 pass and 81 fails. The unit name accepts 3 characters and rejects 4, and the pre-line and post-line accept empty. TotalPrice and the constructor price accept 999999.99 and reject 0 and 1000000, while UnitPrice accepts 1000000 and rejects anything just above it. Quantity rejects 0 and 1000000. The VAT id accepts 1 and the maximum index and rejects 0 and one past it. A null name must throw ArgumentNullException from both the setter and the constructor, and text containing a tab or newline must still be rejected.